Feature checks in the DTM5700 business layer announce that they are initialized as soon as the device read returns, before the read value has been applied. A listener that queries the feature on that notification can see a stale default. Initialization should be signalled only once the result is in place.

In this feature's ReadAsync callback, _IsInitialized is set and OnFeatureInitialized(_Name) is raised first, and only afterwards is the response checked for DeviceTypeCodeForAttachedCore and passed to UpdateResult. A handler of the initialized event that queries the feature therefore gets whatever state existed before the read. The fix is to move both statements to the end of the callback, after the conditional UpdateResult. That keeps one signal per read and still fires when the response is null or the value is missing. I am not adding a separate "result ready" event, because callers already treat initialization as the point where the state is valid.

The same ordering appears in the sibling features (enable_api, CM_enable, BatcherFlowSource, FrequencyOutputMode, EnableFuelConsumption, EnableGasStdVolCalcs, NoOfBatchStages), so they get the same move. In the NoOfBatchStages feature, the comment that describes the old early signalling also goes. If UpdateResult throws, the signal now never fires. This is probably acceptable but still needs a look. A test should raise the initialized event and assert that the feature already reflects the read value, and that it still fires when the response is null.